The UIMark mask setup finds the canvas, the mask node and the UI camera by hand-typed tag and node strings. Many UI scripts repeat the same literals. A mistyped or renamed tag fails silently until runtime. These names should come from one shared definition, so a rename is made once and typos are caught.

In Awake, UIMark finds the canvas root with the tag literal "TagCanvas" and the UI camera with "TagUICamera". It locates the mask panel with UnityHelps.FindTheChild using the node name "UIMark". The same "TagCanvas" string appears in UIMainCity and EnterScene. Form names such as "UIMainCity_Award" are repeated across the shop, ads and award scripts. The project already keeps shared names in the Const class, for example Const.SYS_NODE_Sciript. So the right fix is to route these lookups through Const entries, not to add a second registry or cache the objects some other way.

Each literal maps to a Const member: SYS_TAG_CANVAS, SYS_NODE_MarkUI and SYS_TAG_CameraUI. Their values must equal the old strings exactly, or FindGameObjectWithTag and FindTheChild return nothing and the code that follows fails. The callers in the other UI scripts move over in the same pass. A check should confirm that the mask panel and camera still resolve and that _UICameralDepth is still read from the camera.